When an alert is set on TradedVolume, its target value is dropped on save. The TradedVolume comparison is written, but not the value it compares against, so the saved alert reloads incomplete. The target should be persisted for TradedVolume alerts as well.

Right now ShouldSerializeTargetPrice returns true only when ShouldSerializePriceComparison is true, or when AlertOn is HighPrice or LowPrice and HighLowComparison is Reaches. ShouldSerializeTradedVolumePriceComparison writes its comparison whenever AlertOn is TradedVolume. The name TradedVolumePriceComparison suggests that a TradedVolume alert compares traded volume against a price in TargetPrice. Because TargetPrice is left out, a deserialized TradedVolume alert probably falls back to a default target. I add AlertOn == MarketValue.TradedVolume as one more alternative in the TargetPrice predicate and update the doc comment. I could instead widen ShouldSerializePriceComparison, but that would start writing PriceComparison for TradedVolume, which uses its own comparison property.

TotalTradedVolume keeps its current behaviour. Whether it also needs TargetPrice still needs a look, since it probably compares against a quantity field instead. A test should round-trip a TradedVolume alert and check that TargetPrice survives. It should also check that a TotalTradedVolume alert still does not write TargetPrice.